When NotesDirectory.FindAll hits an error while walking a view, it only logs it and returns whatever it had collected, often an empty result. Callers such as GetTopology cannot tell a failed read from an empty view. The error should reach the caller instead.

Right now FindAll wraps the view walk in a catch that calls log.Error and then falls through to return results. A failure partway through therefore looks like success, and the caller gets a partial or empty NotesResults. GetTopology has no catch of its own and relies on FindAll having swallowed errors, so a broken connection or a bad view name probably turns into a topology with missing data. I want to keep the log line, since it names the method, and then rethrow with a bare throw so the original stack trace survives. I do not want to wrap the exception in a new type. I do not want to return null either, because callers would need a new check for that.

The doc comments on FindAll and on GetTopology both describe the swallowing, so both need rewording. GetTopology disposes the directory before the exception leaves, so nothing else in that method changes. Its callers should be checked, because they now have to handle the exception. A test should force an error during the walk and assert two things: FindAll throws, and the error is still logged.